The updater accepts a downloaded installer whenever the pinned Authenticode publisher name appears anywhere in the signer's subject, ignoring case. A certificate for a longer or different name that happens to contain the pinned text therefore passes. The check should accept a signer only when the pinned publisher is the entire subject or is exactly its CN value, still ignoring case. The same rule must apply both when an installer is downloaded and when an already-downloaded update is re-verified before install.

Right now the download path in UpdateClient rejects a null subject and otherwise tests `subject.IndexOf(_publisher, OrdinalIgnoreCase) < 0`. That is a plain substring test. A subject such as "CN=NOT EXAMPLE PUBLISHER LTD" or one with the name inside an OU or O field passes. UpdateWorker repeats the same substring logic against UpdateClient.DefaultPublisher when it re-checks a waiting update. So the two places can only be tightened together, or they will disagree about the same file.

I'll put the rule in one public static helper on UpdateClient so both callers share it. It returns true if the trimmed subject equals the publisher, ignoring case. That covers callers that report just a simple name. Otherwise it splits the subject on commas, splits each part on the first '=', and matches only when the key is CN (any case) and the trimmed, quote-stripped value equals the publisher. I prefer this to a regex, or to requiring an exact full-DN match. Signers usually render the subject as a distinguished name with other attributes whose order and content I don't want to pin. The CN is the part that names the publisher. The worker keeps its own null check before calling the helper. I'll also update the constructor's doc comment, which still says "substring".

Tests should show that an exact name matches, and that "CN=Example Publisher Ltd, O=..." matches with spaces, different case, or quotes around the value. They should also show that a CN holding a longer string that contains the name fails, and that an O= field holding the exact name fails. A null subject must still be rejected on both paths.